The interop wrappers for Day5 wrap their native call arguments in redundant casts. Method handles returned by il2cpp_object_get_virtual_method get recast to a pointer and back to IntPtr. Argument arrays already typed void** get cast to void** again. The constructor casts the class pointer to a pointer and back before il2cpp_object_new. These no-op conversions make every invoke line longer and harder to scan, and they hide what is actually passed. I want these calls written with their arguments passed directly, with exactly the same behaviour, matching the cleanup done in other generated wrapper classes.

Every property accessor on Day5 follows the same pattern. It declares an IntPtr for the exception and a void** argument array, which is null for the getters and one stackalloc slot for set_Rules. It then calls IL2CPP.il2cpp_runtime_invoke. For virtual members, the method handle comes from il2cpp_object_get_virtual_method on the object's pointer, so a native override is honoured. After the call, Il2CppException.RaiseExceptionIfNecessary runs, and then the result is unboxed, converted to a string, or wrapped through Il2CppObjectPool. The constructor allocates with il2cpp_object_new on Il2CppClassPointerStore<Day5>.NativeClassPtr and invokes the native ctor directly.

The noise comes from two casts. One turns the virtual-method handle into a void* and back into IntPtr. The other casts `ptr` to void** when it is already declared as void**. Neither changes the value or the type that reaches the call. The same double cast wraps NativeClassPtr in the constructor.

I plan to drop these casts and leave everything else alone. I could instead rewrite the wrappers around a helper that builds the invoke call. But other wrapper classes, such as Kirov_b, ListVariableNode, ObsidianTallNutZombie and LogarithmNode, are receiving the identical treatment of passing the argument pointer bare. So the consistent move is the minimal one.

Dropping the casts is only correct if the types line up, so I need to check them. The first argument of il2cpp_runtime_invoke must take an IntPtr, and il2cpp_object_get_virtual_method must already return IntPtr. The direct constructor call already passes NativeMethodInfoPtr__ctor_Public_Void_0 without a cast, which supports the first point. For the second, I'll confirm the return type rather than assume it. Il2CppClassPointerStore<T>.NativeClassPtr also needs to be IntPtr to go straight into il2cpp_object_new. If either turns out to be a raw pointer, the build will catch it.

The null argument arrays are still passed as null void**, and the set_Rules array still carries the value's object pointer in its single slot. The out exception handling is unchanged. In set_Rules the exception variable is named intPtr rather than ex, and that stays as it is. The explanatory comments about virtual dispatch, the exception rethrow and string conversion remain accurate and stay. The return paths also stay as they are: the *(int*)(void*) unbox for RedLine and StartSun, and the zero-pointer check before the pool lookup for Rules and SpawnZombies. Those casts are genuine reinterpretations, not redundant ones.

There is no behavioural change to test beyond compiling. If a test is added, it should pin down that each getter still returns the native value and that the virtual lookup is still applied. One way is to construct a Day5 inside a running runtime and read RedLine, StartSun, Name, Rules and SpawnZombies. Another is to check that setting Rules and reading it back gives the same list object.